When a stored book's file can't be read, for example because it has become corrupted after the library listed it, its title page still enables Read and Delete. This happens once the background load finishes, even though the load failed. Read and Delete should be available only when the book actually loaded, so the user isn't offered actions on a book that was never loaded.

Setting FileName runs a header-only load on a background worker. The work method calls bookService.LoadBookFile(FileName, true) and returns early when it gets null, leaving Book as it was. BookLoadCompleted then sets bookLoadCompleted to true no matter what happened, and the comments even say so. CanRead and CanDelete check that flag together with file existence. A spoilt file still exists, so both buttons light up with no loaded book behind them.

The fix is to set the flag in the completed handler only when e.Error is null and bookFile is not null. That covers both a thrown exception and a quiet null. I'd rather keep this one decision in the completion handler than set the flag from inside the worker, which would split it across threads and miss the exception path. The comments in the class summary and in the worker body need to match the new behaviour. A test should install a book, let the library list it, overwrite the file with malformed content, open its title page, settle, and assert that CanRead and CanDelete are both false.